When someone creates a new channel on the phone app, there is no way to give it a picture. The name, description and a feed found through search are kept, but the channel has no image. Users should be able to tap the channel's image while creating it and pick a picture from the device. The saved channel should then come back from the server with an image URL, so channels can be told apart visually.

Today the channel-creation flow in the editor covers the name field, the description field and adding a YouTube feed through the search box. Nothing lets the user attach a picture, so the channel that the user's channel list returns from "api/channel/User" probably has no ImageUrl at all. I need a tappable "channelImage" control in the editor that opens a picker. The chosen file then has to be uploaded or attached when the channel is saved, so that the server stores a URL for it. That touches the editor screen and its save path, and probably the server's channel model or endpoint too. Those still need a look to confirm what already accepts an image.

The end-to-end test in ChannelEditorTests should pin this down alongside the existing description and feed checks, so I'm widening it rather than writing a separate test. It writes a tiny file to the temp folder with a random name so runs don't collide. The file holds only a JPEG header, which probably means the upload path must not choke on a minimal image. The test taps "channelImage", picks the file, and asserts that the returned channel's ImageUrl is not null. The test also needs a picker action on the device driver, which may not exist yet.